The local variable that holds the square root of one half, used to trim the hash marks, is named `sqrt216`. That name says nothing about the value and misleads anyone reading the drawing code. It should carry a name matching what it holds, with the behaviour left exactly as it is.

The hash-mark trimming code computes Math.Sqrt(0.5) as a float and stores it in `sqrt216`. It then maps plus and minus that value on the X axis to client coordinates with `ct.MapWorldToClientCoordinates`, halves the pixel difference to get `pixelWidth`, and subtracts that from half the rectangle height to get `maxsize`. The comment above already describes the value as "the square root of one half," but the identifier suggests something else. It is unclear what "216" was meant to refer to, and it invites confusion with a constant or an angle.

I'm renaming the local to `sqrtOneHalf` so it matches the comment, and updating its two uses. It is a plain local and the rename is confined to these few lines, so nothing else in the file or project should need to change. The computation, casts and argument order stay the same, so the rendering is unaffected. No new test is needed beyond the existing drawing behaviour still compiling and producing the same output.